Opening the customer-defined report page crashes with a null reference when the project dropdown has no selected item, for example when the company has no projects. The page should still load in that case, leaving the project ID field alone.

On first load the page calls ListAllProject(nCompanyID) and GetDataView(), then copies ddlProject.SelectedItem.Value into txtnProjectID.Text. When ListAllProject puts no items in ddlProject, probably because the company has no projects, SelectedItem is null. Reading .Value then throws and the whole page fails before it reaches the RPTMaster template check. I'll guard only that assignment with a null check on ddlProject.SelectedItem, so txtnProjectID keeps whatever value it already has.

The code also offers SelectedValue, which returns an empty string instead of throwing. But that would overwrite txtnProjectID with an empty string, and code that reads that field later may treat empty differently from an untouched value, so the explicit check changes less. The template branch that disables ddlDataView and ddlProject stays as it is. A test should load the page for a company with no projects and check that it renders without an exception. It should also check that with projects present, txtnProjectID still receives the selected project's value.